The protobuf serializer source carries clutter that makes it harder to read and review. It has using directives that nothing needs, and its string-field writers copy each property into a numbered local like scalar0 before checking and writing it. Tidy the ConditionData writer and the ID writer so they read the property directly, and drop the unused usings. The serialized output must stay byte-for-byte the same, so nothing on the wire changes.

For each string property, WriteConditionData copies the value into a local (scalar0, scalar1), skips it if null, and otherwise writes a field header and the string. DescriptionScript is field 1 and Script is field 2, both WireType.String. The ID writer does the same with field 1, after the subtype block. Those locals carry no meaning; they look like leftovers of a generic emission pattern. I plan to test s.DescriptionScript, s.Script and s.ID for null in place and pass the property straight to ProtoWriter.WriteString. The `using System;` directive seems unused, and since the class already spells out ProtoBuf.Meta.TypeModel in full, `using ProtoBuf.Meta;` can probably go from this file. I still need to confirm that nothing else in the file relies on either namespace before I delete them. The other serializer files get the same using cleanup.

The one catch is that the getter now runs twice rather than once. For plain auto-properties on data classes that makes no difference. If any of these properties compute their value or have side effects, though, output could change, so I need to check ConditionData and whichever type owns ID. The comments about null being omitted and about ID trailing the subtype block still hold and should stay. A round-trip test should pin down identical bytes for null, empty and non-empty values of each string field, with field order unchanged.